The fixed time step for the forced frame rate is computed by dividing a hard-coded ten-million literal by maxFPS. That number is easy to misread or mistype. I want the one-second tick count to read plainly in the code, with no change to timing.

When vsync is off, the code clamps maxFPS between FORCED_FPS_MIN and FORCED_FPS_MAX and turns on IsFixedTimeStep. It then sets TargetElapsedTime to TimeSpan.FromTicks(10000000L / maxFPS). The value is correct, since one tick is 100 ns and that literal is one second. But it is a magic number with seven zeros, and a typo there would quietly change the frame pacing. TimeSpan already provides this value as TimeSpan.TicksPerSecond, a long, so I will divide that by maxFPS. The arithmetic stays the same, still long integer division, so 144 FPS still gives 69444 ticks.

I also need to update the nearby comment so it names TicksPerSecond and gives its value. Nothing else needs to change. A test could check that the target elapsed time for a given clamped maxFPS still equals TicksPerSecond divided by that value.